The attribute lookup extensions in ExtensionLibrary.AttributeExtensions carry casting and parentheses that do nothing. The generic GetCustomAttribute_<T> overloads cast the returned System.Attribute to object and only then to T, and the non-generic enum branches wrap the whole conditional expression in parentheses. This noise makes the helpers harder to read and draws analyzer warnings about redundant casts and parentheses. Please tidy these methods so they read plainly. Every overload must keep behaving exactly as it does now, with the same results and the same nulls for enum values that have no matching field or attribute.

Each overload does one of two things. For an enum value, it looks up the field named by @this.ToString() and asks System.Attribute.GetCustomAttribute for the attribute on that field, giving null if there is no field. For anything else, it queries the runtime type itself. The generic versions convert the result to T with (T)(object)(...), and the MemberInfo overloads do the same. The non-generic versions return the conditional expression wrapped in an outer pair of parentheses.

Neither construct is needed. T is constrained to System.Attribute, and the C# compiler allows an explicit cast from a base class to a type parameter constrained to it. So (T) applied directly to the System.Attribute result compiles, and the detour through object adds nothing. The double cast is the usual trick for an unconstrained generic, which does not apply here. A null reference cast to a reference-type T stays null, so the no-field and no-attribute paths still return null. If the attribute found were not a T, both forms would throw InvalidCastException, but GetCustomAttribute is asked for typeof(T), so that should not happen. The outer parentheses around a return expression have no effect on meaning.

I could rewrite the enum branches with pattern matching or the newer generic CustomAttributeExtensions helpers. That would change lookup semantics, such as inherit defaults and the behaviour on duplicate attributes, and go beyond tidying. So I only drop the intermediate object cast and the extra parentheses, and leave the method bodies, signatures and the if/else shape alone. In the enum branches the parentheses around the conditional must stay after (T), because the cast has to apply to the whole conditional and not just its condition. Callers need no changes because no public surface moves.

Tests should pin the unchanged behaviour. For an enum member decorated with an attribute, both the generic and non-generic lookups should return it. For a member without it, both should return null. For an integer value cast to the enum that matches no named field, GetField finds nothing and the result should be null. For a class instance or a MemberInfo, the type-level lookup with and without inherit should match System.Attribute.GetCustomAttribute.